In the engineering settlement (GCJS) module, the bill list does not follow the chosen 汇总/明细 mode. When the module opens for an organisation, the list should hold only that organisation's settlement bills of the current mode. Choosing 汇总 or 明细 should bring the list to that mode's bills without reopening the module, and a bill just entered in a mode should appear in the list. Frames that set their own list filter and have no mode of their own, such as AQTR, CLKFPDD and FBWDGL, must keep listing exactly as they do today.

In OnLoadData the bill frame gives vpiBillList the view filter from GetCurrentViewFilter only when the filter is still empty. A frame that sets its own list filter before loading, probably the organisation restriction in GCJS, therefore never gets its view filter, so 汇总 and 明细 bills show together. The view filter is also read only at that load. A later mode switch, or an insert in a new mode, never reaches the list.

Merging the view filter into every frame's own filter is not an option. AQTR, CLKFPDD and FBWDGL rely on their filter standing alone. So I record the frame's own filter once, at its first load, and only when the frame overrides GetCurrentViewFilter. Frames that do not override it get "" and are left untouched. I check this by reflection on the declaring type, which avoids adding a flag to each frame. A null value means the own filter has not been recorded yet. I still need to confirm that GetCurrentViewFilter is non-public, because the lookup depends on that. For a frame that joins, the filter becomes the own filter and-merged with the current view filter through GEPSUtils.MergeAndStr. The existing empty-filter fallback stays for every other frame.

I apply this at load, in OnIdleProcess, and in DoAfterInsertBill before its rebuild, because the new bill's mode may have just been chosen. The idle pass calls dsBillList.Rebuild only when the filter text actually changed, so a quiet idle costs nothing. A test should seed GCJS bills for organisation 2 with HZBZ false and true, plus one for organisation 3. It should open MODULE.GCJS for organisation 2 and expect only the 明细 bill. After acDJHZExecute and one OnIdleProcess, it should expect only the 汇总 bill.